In the LTE CHP results setup, CreateResultsCollections keeps the collections it returns in a local called `measurement`. That name suggests a single measurement object and does not match what the method builds. The code should read clearly, with names that say what each thing holds, in line with sibling measurement modules.

CreateResultsCollections builds a List<IRepeatedAttributesCollection>, adds to it the subblock collection built from the subblock count, and returns that list. The list is called `measurement`, which misleads: it is a list of repeated-attribute collections, not a measurement. I'm renaming it to `collections` to match the method name and return type. The same cleanup is happening in the OBW module, where `measurement` also becomes `collections` and `numberOfObws` becomes `numberOfSubblocks`. Here the collection local is already named `numberOfSubblocksCollection`, so only the list needs the new name.

This is a local rename only. The signature, the order of additions and the returned contents stay the same, so behaviour does not change. The only thing to confirm is that the build is clean and every use of the old name is updated. Existing result-collection tests should pass unchanged. At most, a test could check that the method still returns exactly one collection, driven by the subblock count.